The summary-comparison vocabulary is being unified, and the pipeline resource comparer still uses the old match and child-comparison values. It should use the shared terms. Its children should be compared one by one, like data source resources, so the diff view stays consistent and the project builds.

Today the pipeline resource comparer has three outcomes. Nodes with the same Id are Exact. Nodes that share a Name or a DatabaseName are Weak. Anything else is None. Its ChildComparison returns AsSet. Across the summary builders, MatchConfidence is settling on Exact, Candidate and None, and CompareChildren is settling on Individually and AsGroup. Weak has no counterpart in that set, and Candidate is the non-exact match used elsewhere, as in the data source comparer's PackageId-and-Name case. So a name or database-name match becomes Candidate, and the precedence stays the same: an Id match still wins first.

For ChildComparison, the obvious mapping is AsSet to AsGroup, which is what the flat string lists get. A resource node's children, though, are probably its property rows and nested resources. Those should be paired and diffed individually, the way DataSourceResourceNode now returns Individually. I still need to check for other references to the old names.

Tests should pin down four match cases: Exact for the same Id, Candidate when only Name matches, Candidate when only DatabaseName matches, and None otherwise. They should also check that ChildComparison returns Individually.